When the game ends, the halftime panel is reused to show "END GAME". Today the other HUD menus stay open on top of it, because they are left alone whenever that panel is up. At the end screen, those menus should be hidden, as they are in normal play.

In HUDScript there are two branches that call HideAllMenus only when halftimeBG is not active in the hierarchy. This lets other panels stay visible during halftime, which is intended. The same halftime panel is probably also what appears at the end of the match, with halftimeTxt set to "END GAME". So the guard keeps the menus on screen when the game is over, and they stand at one spot over the end screen. I'll extend both conditions so that HideAllMenus also runs when halftimeTxt.text equals "END GAME".

Checking the label text is fragile. Whatever sets "END GAME" probably lives elsewhere in the project and needs a look to confirm the exact string and casing. A dedicated end-game flag would be cleaner, but the text is the state the code already has. Both call sites must change together, the one next to SetPlayerStats included. A test should confirm that menus hide when the end screen shows and still stay visible at a real halftime.